The doc comments on the job test classes open with internal codes such as "J9", "J8", "J12" and "J13". Those codes mean nothing to anyone reading the tests later. Each summary should instead name the job in plain words, such as geo-position, welding, torque or NDT reference, so it makes sense on its own.

Right now the summary on GeoPositionTests begins "J9 geo-position:". The one on GeoPositionLicenceTests says "J9 under a licence without the GNSS-RTK feature." Other test classes do the same: the welding tests open with "J8", and the torque and NDT tests with "J12" and "J13". The codes probably come from an outside job list that readers of the code do not have, so they add nothing the class names do not already say. I considered keeping the codes and adding a legend. That would still leave readers going to a second place to decode every comment, so I am replacing each code with the job's name. In the licence summary "J9" stands alone as the subject, so it becomes "Geo-position" rather than being deleted. I change only comment text, so behaviour stays the same and there is nothing new to test. I still need to search the test project for any remaining "J" job codes in summaries and comments so the wording is consistent everywhere.